Several parameter names in this Flickr interop module are misleading or inconsistent. The namespace manager argument of GetDataListFromXml is called nsgr, though the rest of the module uses nsmgr. Integer output pointers such as the width, height and byte count carry an "sz" prefix, which in this code otherwise means a wide-string pointer. FKAddCommentToPhoto takes a comment argument called just "str". Rename these parameters so each name says what it holds and matches the conventions around it, and leave behaviour unchanged. This makes the unsafe pointer code easier to read and review.

GetDataListFromXml takes its namespace manager by ref as nsgr. It builds a new XmlNamespaceManager over the document's name table, registers the root's namespace under the "ns" prefix, and uses it to select child nodes. DeserializeData, directly below it, takes the same kind of object under the name nsmgr. nsgr looks like a typo of that name, and a reader could wonder whether it is a different thing. I'll rename it to nsmgr in the signature and at its three uses in the body.

The pointer parameters have a worse problem. In this module "sz" goes on ushort* values that are null-terminated wide strings: szUrl, pszPhotoID, pszThumbURL and the rest. Yet GetPhotoSizeAndUrls has int* szWidth and int* szHeight, and DownloadThumbnail and FKDownloadThumbnail have int* szSize. These are integer out-parameters. Prefixing them like strings invites a wrong cast or a wrong mental model at the native boundary. I'll call them width, height and size. Each is dereferenced and assigned in every path: the photoSize found branch, the null branch, the zero-initialisation before the download, and the final count after the copy loop. All of those dereferences need the new names. The wrapper FKDownloadThumbnail has to pass size through to DownloadThumbnail.

FKAddCommentToPhoto takes ushort* str, a name that says nothing. Calling it commentText shows that it is the body of the comment. It is forwarded to AddCommentToPhoto, so the call site changes with it. AddCommentToPhoto's own parameter names I won't touch here; I probably should check them separately.

I'm renaming parameters rather than adding wrapper types or changing signatures because nothing about the contract is wrong, only the labels. Parameter order, pointer types and return values all stay the same. C# callers pass these positionally and do not use named arguments. If they did, a rename would break them. I should grep the project for named-argument calls such as "szWidth:" or "nsgr:" before settling. If these methods are exported to native code through a separate export mechanism, only position and type matter, so the ABI is not affected. The ref semantics of GetDataListFromXml also stay as they are: the caller still receives the newly created document and manager.

There are edge cases in the variable scopes. The new short names must not collide with locals in the same methods. In GetPhotoSizeAndUrls I need to check that nothing is already called width or height. The locals I can see there are photoSize, large, medium, small, thumbnail and url. In DownloadThumbnail the locals are buffer, client, data and count, so size is free. I'll also keep the szUrl and pszPhotoID names, because those really are strings and the prefix fits them.

A test can't observe a rename directly. It should confirm behaviour is unchanged. GetDataListFromXml on a namespaced document should return the same node count, and the returned manager should resolve the "ns" prefix. GetPhotoSizeAndUrls should write zero to both width and height when no size is found. DownloadThumbnail should leave *size at 0 when an exception occurs and set it to the data length on success. The project compiling cleanly is the main check that every use was renamed.